The "Altro" heating-element check in the Termoidraulico user control is written as the bare number 10000 in three places: on load, after a row is removed, and after a row is added. Each place decides whether the free-text description field is enabled. The magic number hides what it means and can drift from the real "Altro" identifier. The check should refer to the "Altro" identity by name, and behaviour should stay the same.

Right now, three places call CaratteristicheTecniche.CorpiScaldanti.Find(i => i.ID == 10000). The comments explain that 10000 is the Tag of the "Altro" menu item. In LoadData and in the add path, a match enables txtDescrizioneAltriInterventi. In the removal path, no match clears its text. The meaning lives only in a comment, and if the Altro identifier ever changes, all three literals have to be found and edited by hand. CorpoScaldante already carries an Enum with an Altro member, so I'll compare against (int)CorpoScaldante.Enum.Altro instead. I'm not adding a separate constant in this control, because a local copy would just repeat the same drift risk.

Before switching, I need to confirm that Enum.Altro's underlying value really is 10000. Otherwise rows loaded with ID 10000 would stop matching and the field would stay locked. I also still need to check whether the menu item Tags elsewhere use the same source. The comments that mention "ID 10000" could be reworded, but that's optional. A test should show that a list holding an Altro row enables the field, that removing it clears the text, and that adding it unlocks the field again.